When a read asks for a query stage that the unit's catalogue leaves without variables, such as the RADIUS access poll on a unit that has no such stage, nothing goes out, yet the read still waits for an answer. It should be answered at once with no instances (ERR_ITEM_NO_INSTANCES), and the next read queued behind it should still go out and be answered.

Today the read path subscribes to UIResponseArrived, calls GetDataRequestSwitch, and takes the queriesCounter it returns. The comment there says a count of zero means nothing was sent, and the caller then gets ERR_ITEM_NO_INSTANCES with community type -1. But when InsertQueryToQueue finds zero variables, it only logs "variables count is 0" and enqueues nothing. The switch probably still reports a non-zero count in that case, so the caller waits for a response that never comes, and the dialog's later reads stall behind it.

The counter is filled in by the switch, and each case probably computes it its own way, so fixing every case is spread out and easy to miss. Instead I am adding two private flags that InsertQueryToQueue sets: one when a stage is empty, one when a query is actually enqueued. I reset both before the switch runs. Afterwards, if a stage was empty and nothing was sent, I force the count to zero so the existing no-instances path answers. If any stage was sent, I leave the count alone. A test should show that the RADIUS access read on such a unit returns ERR_ITEM_NO_INSTANCES, and that a following RECENT_EVENTS_COUNTER read still returns its value.